The entry forms are hard to read and maintain because several shared settings and helper calls carry short, meaningless names. The flag that hides the unit and price columns, the lookup account codes passed to the partner lookups, the user id written to audit records, the currency compared against when forcing the price to 1, and the helpers that style buttons, editors and amount fields all have opaque names. I want these referred to by names that say what they are, in this form and in every form that uses them, with no change in behaviour.

Today this form reads `AppSettings.aoly` to decide whether to hide `unitColumn` and `priceColumn`. It passes `AppSettings.aonz` as the filter to `PopulateRepositoryLookUpFiltered` for admin-level users, writes `AppSettings.aoik` into both `WriteAudit` calls, and compares the row's unit with `AppSettings.aogz` before forcing the price cell to 1. The styling helpers are just as opaque: `ValueConverter.aopc` goes to the button panel, the buttons and `dateEdit`; `aope` goes to `secondPriceEdit`; and `aopd` goes to `priceColumn`. The comments around these calls have to explain what each one means because the names don't. That is the whole problem: nothing here is broken, but every reader has to work out the meanings again.

From how each member is used, I can fix its meaning. `aoly` gates the currency and rate columns in the sibling forms, so it is the foreign-currency switch, and I'll call it `ForeignCurrencyEnabled`. `aogz` is the unit whose price is always 1, so it is the local currency. `aoik` sits in the user slot of the audit call, so it becomes `LoggedInUserId`. The helpers become `ApplyButtonLook`, `ApplyEditorLook` and `FormatAmountComponent`. They sit next to the existing `FormatQuantity` and `FormatAmount`, which already read well.

I'm keeping this a pure rename rather than reshaping the calls, for example by folding the five `aopc` calls into one helper that takes several controls. A rename can be checked mechanically, and the compiler will flag every caller I miss. Changing signatures at the same time would mix a behavioural risk into what should carry none. I'm also not touching `StringTable.ains` lookups, the role check around the partner lookup, or the comments, which still describe the behaviour correctly.

There are traps. `aonz` here and `aooa` in the monthly form are two different settings, so they must not collapse into one name; I'll give them `LookupAccountCode1` and `LookupAccountCode2`. The button helper is also applied to date editors. In the ledger form, the new-entry path uses the editor helper on `entryDateEdit` and the other path uses the button helper, so the distinction between the two carries meaning. I must map each old name to exactly one new name and never choose by what "looks right" for the control. Even where `ApplyButtonLook(dateEdit)` reads a little oddly, it stays as it is.

Several other files need the same change: the monthly, ledger and document entry forms, plus the declarations in `AppSettings` and `ValueConverter`. Those forms also carry other opaque names, such as `urd` on the price calculator and `arqd` on the access checker, which I'll give readable names in the same pass. Any further callers of the old names, possibly reflection or string-based access, still need a look before I drop the old identifiers.

For tests, a clean build is the first guard. Beyond that, I'd pin down behaviour that must not move. With the currency setting off, the unit and price columns are hidden but still saved. A row whose unit equals the local currency gets a price of 1. Both audit writes record the logged-in user id. Admin-level users get the partner lookup filtered by the first account code, not the second.